Setting IsDirty to false, as after a save, does not leave a business entity clean. Raising the change notification for IsDirty marks the object dirty again. The same happens when IsValid is raised. Clearing the flag should stick, and only real property changes should make an object dirty.

OnPropertyChanged currently sets _isDirty to true for every notification. It writes the field directly, because the IsDirty setter calls back into this method. So when something assigns IsDirty = false, the setter raises "IsDirty", and that re-dirties the object straight away. Raising "IsValid", which probably happens after Validate runs, also counts as a change even though no data moved. The fix is to skip the dirty-marking for those two property names and still raise the event and call Validate as before. That keeps the single entry point. The other option is to have the IsDirty setter bypass OnPropertyChanged, but then it would have to raise the event on its own, and IsValid would still need the same exception.

A test should clear IsDirty on an already-dirty entity and check two things: IsDirty reads false afterwards, and the only notification seen is "IsDirty". The existing dirty-once-and-validate behaviour must still hold. The doc comment needs rewording to match.